In the automation script designer, the Properties tool window never appears. The form's Load hides the container it sits in, so the property grid and its description go with it. Users then cannot see or edit the properties of the selected activity. The panel should stay visible after the form loads.

Right now the designer setup docks designerPropertyGrid to Fill and propertyDescriptionControl1 to Bottom inside panel4. panel4 goes into propertiesWindow, and propertiesWindow is added to toolWindowContainer2, which is docked Right at width 320. Load hides a container, and I need to confirm that it is toolWindowContainer2. If it is, propertiesWindow disappears with it, because a child cannot show inside a hidden parent. I could stop Load from hiding that container. But the hide is probably deliberate for the rest of the layout, and undoing it could bring back whatever it was meant to suppress. So I would rather give propertiesWindow a parent that stays visible. panel3 looks like the right host.

I'll leave toolWindowContainer2's Dock and Width settings alone. I'll also update the comment so the reason for this parent is clear. I still need to check that panel3 is visible after Load and sized so that propertiesWindow's Fill dock actually gives the grid room. A test should open an AutomationForm in a ToadMainForm, let it load, and then assert that designerPropertyGrid and propertiesWindow are both visible. Ideally it also checks that the grid shows the selected activity.